The Primitives partial class has two sets of state: one half keeps cryptically named members (_mlo, ToD, GetMyIO) that the bridge calls actually use, while the other half declares its own bridge, instanceId and GetInstanceId that are never wired up. I want one set of readable members that everything shares.

Today GetIOML and IndexGen forward through the static ToD bridge, passing _mlo as the instance argument. ToD is built in the static constructor from the executing assembly with "aplclasses4" and "APLClasses.Primitives", and then StaticInit runs. The other partial file has its own static bridge, an instanceId and a GetInstanceId accessor. Nothing visible assigns them, so its bridge is probably null and instanceId probably stays 0. Any hand-written code that uses them would talk to an uninitialized bridge.

I'm keeping the members in the boilerplate file because that is where the static constructor creates the bridge. I rename them to bridge, instanceId and GetInstanceId, and I drop the duplicate declarations from the other partial, since keeping both would not compile. Deleting the boilerplate copies instead would leave the static constructor with no field to assign. One thing still needs a look: ToTelsalin receives typeof(Primitives), and it might find GetMyIO or _mlo by name through reflection. If it does, the rename breaks that lookup. A test should show that GetIOML and IndexGen still return arrays through the bridge and that the class compiles with a single declaration of each member.